The board-full test currently stops once the continue purchase adds 15 moves and spends the diamonds. It never checks what the player sees next: the panel leaving, the board clearing with its explosion, and a new turn refilling the gate. A regression there would go unnoticed.

Right now the board-full section of LevelEndTests taps the panel's normalContinueButton through its STITBuyButtonView. It asserts that the moves counter rises by 15 and the diamond balance drops to 0, then moves on to the time level. BoostersTests has a separate test for the clear-board-plus-extra-moves booster. That test dispatches PurchaseSTITSignal directly and hand-fires WaitThisNotParallelDDDSignal to stand in for the panel's exit animation. So it pins the sequencing to internals instead of driving the real panel. I would rather follow the purchase through in the level-end flow, where the real panel and button run, and delete the booster test. The BoostersTests header comment then needs to say where the clear board is covered.

Right after the tap, the matrix should still be full, since nothing clears before the panel leaves. Then I let the player loop run for 6 seconds, which should be enough for the exit animation, the board's resume, the clear and the next turn. After that the test should check four things. The BOARD_FULL_PANEL_V2 object is gone from PANELS_SPAWN_STRUCTURE_GP. No boxes are occupied. The ClearBoardPowerView boardExplosionParticle is playing. The gate is no longer empty, which shows the new turn started.